On the offer detail page, quotes in currencies other than EUR are shown with the UI culture's own currency symbol, so a USD or CHF offer can appear in, say, euros or pounds. Non-EUR quotes should keep the current culture's layout but show the offer's own currency code as the symbol. EUR display should stay as it is.

FormatQuote turns cents into a decimal and calls ToString("C2") with either a de-DE culture, for EUR, or CultureInfo.CurrentCulture for everything else. The "C" format always takes its symbol from the culture's NumberFormat.CurrencySymbol, which knows nothing about the offer's currency. So for any non-EUR offer the symbol comes from whatever culture the user happens to run, which is wrong. The EUR path is fine because de-DE's symbol really is €.

I keep choosing the culture the same way, but clone its NumberFormat, because the culture's own NumberFormat is probably read-only. For non-EUR I set CurrencySymbol to the currency string, as passed in, and format with the clone. That keeps separators and symbol placement from the user's culture. A table mapping codes to symbols would be more work and unclear for ambiguous codes, so I use the code. A test should pin down that EUR still gives 1.234,56 € for 123456 cents whatever the current culture, and that a USD offer under de-DE shows "USD" and not "€".